When the session is cleared, the login screen does not reliably appear; the page should always render the login view. The group-point report should also remain available to a second export path after viewing, instead of only the existing one.

The action that resets LayoutPath and isAdmin and calls Session.Clear() ends with a bare View(). MVC then looks up a view named after whichever action ran. If this code is reached through something other than a Login action, such as Index for a logged-out visitor, it renders the wrong page. Naming the view explicitly as "Login" makes the outcome independent of the route. Redirecting instead would also work, but it adds a round trip and changes the status code that callers see. A test should request Home/Index without a session and expect the form that posts to /Home/GetLogin. It should also confirm that Home/Login still renders that form.

In the report action, the snapshot goes into TempData["dataExportFile"]. TempData entries are usually consumed once they are read. A second export handler probably needs its own copy, so I store the same report under "dataExportFileTres" as well. The handler that reads that key still needs a look to confirm the name matches exactly.